The field type option node no longer builds against the typed data node base, which now requires every node to say how it writes back to its record. Options are only ever loaded, never saved, so the project should compile again without implying saves work.

The typed base, DSDataNode<TList, TDataObject>, now declares both LoadFromDataObject and SaveToDataObject as abstract for the concrete data object type. This option node only implements loading: it copies Description into _dtaObjDescription and sets Short and Value. It has no save path, so the build fails. As far as I can tell, nothing here ever writes an option back. I could map Short and Value onto the record, but that would invent a write path that nobody uses. An override that throws NotSupportedException is clearer: if Save is ever called on an option, it fails loudly instead of quietly storing partial data. NotSupportedException needs System in scope, so I should check the file's usings.

While I'm in the file, I'll drop the using for BelteRel.ISR.Rule.OP. It is probably unused, like the stale usings being cleaned up in other files. A test should pin down that loading still fills Short and Value, and that saving throws NotSupportedException.